Saved rename rules currently carry extra computed values when they are written out as JSON: whether the rule is usable, its one-line description, its word order and its casing. These are derived from the rule's lines, so storing them bloats the saved file and can drift from the real lines. Only the rule's actual content should be saved.

RenameRule exposes several read-only properties that are all worked out from Lines through Complete. IsUsable checks for a complete condition and a complete change. Description builds the one-line text for the test window. Order takes the words from the first "the order is" line, and Casing takes the first "convert to" action. A serializer like System.Text.Json writes out every public getter, so all four probably end up in the saved rules file next to the lines. On load they have no setter and are simply thrown away. They are noise in the file and could mislead anyone who edits it by hand.

I'll mark each one with JsonIgnore and add the System.Text.Json.Serialization using. That keeps them as ordinary properties for the UI and the renaming code. The other option, moving them into methods, would mean touching every caller. Complete looks like it is also public and derived, so I still need to check whether it gets serialized too. A test should serialize a rule and confirm the JSON holds the lines but none of these four names. It should also check that a save-and-load round trip keeps Description and IsUsable the same.